The Group Party Sales Summary and the MR Sales Summary both have a route box, but choosing a route in them does not work as it does in the daily party report. After a route is picked from the route list, the report form should become usable again with the choice in place. The next run should then cover only the parties on that route. The choice should also clear after that run, so the following run shows every party again. Route-wise figures are how these summaries are read, so a route filter that never applies makes them useless for that purpose.

When RouteListForm hands a picked route back, it only knows certain callers. DailyPartyReportForm and DailySupplierReportForm are among them: the list re-enables the calling form, stores myLedId in its myRoutCodeList, resets txtRout to "ALL" if nothing was picked, and moves focus on. DailyGroupReportForm and DailyMrReportForm have no branch there. After the list closes, those reports are probably left disabled and without a route code list. I am adding both branches in the same style. The group report focuses txtStatus and the MR report focuses txtOperator. I still need to check that each report's query reads myRoutCodeList and empties it after a run.

The tests have to prove the filter by money, not just by the form coming back. Today SaveBill always writes ItemCode on the dis row and the transaction line, and it restates stock for that same item. Sales of the shared item from other tests would mix into any totals I assert. I am giving SaveBill an optional item argument. A VB optional needs a constant default, so it defaults to 0 and 0 falls back to ItemCode. Every existing caller then behaves exactly as before. The item is also passed to update_StockDis_CodeWise so stock is restated for the item actually sold.

The fixture, RouteSales, creates two routes in supportall with sgcode 'ROUTE', codes 901 and 902. It creates an item called J ROUTE OIL, one party per route, and one sale to each. Party A buys quantity 1 and party B quantity 2, both at rate 100. SaveBill adds 5% GST, so the bills come to 105 and 210. The date is the day before financialyearfrom, which keeps these bills outside every other test's period. The fixture returns early if route J ROUTE A already exists, so whichever test runs first builds it once. After creating the ledgers it reloads DataTable_Ledgers, so the reports see the new parties and their routes.

PickRouteA drives the box the way a user does. Space sets txtRout to SELECTED and Enter opens the route list. The helper then puts the current cell on J ROUTE A's sname and presses Enter on the grid. Both tests then assert that the form is enabled again, which is exactly what is broken now.

For the group summary, PageDown from the route box runs the report. The rows with tp='party' must be exactly J ROUTE PARTY A, with a total of "105.00". Pressing Preview again must return two party rows, which shows the choice was cleared. The test then cancels the form.

For the MR summary, the bills carry no salesman, so their amounts fall under the SUSPANCE A/C row. Its "final" must be 105 with the route picked and 315 on the next run, the sum of both bills once the route is dropped. After each run the test presses Escape on the print preview if it is showing, as the neighbouring test does, so later tests are not blocked by an open preview.